The public method on HeyzapMediator that fires the incentivized-ad failure event is misspelled "TriggerIncetivizedFailedEvent". Other misspellings in the codebase are being corrected at the same time. I want the method to carry the correct spelling so callers can find it and read it naturally, and no one copies the typo. Behaviour must stay exactly the same.

HeyzapMediator exposes a public method, TriggerIncetivizedFailedEvent, that is missing the "n" in "Incentivized". Inside the class it is called from four places: the ad-state callback when the state is "failed" or "incentivized_result_incomplete", the delayed call scheduled through DelayedCaller.DelayedCall before HZIncentivizedAd.Show(), and the branch that logs "Watched time is too short". The method body guards on incentivizedAdsFailedTriggered, and I am leaving the body alone. The only change is the name.

A plain rename is the simplest fix. I could keep the old name as a forwarding alias, but that keeps the typo in the API, and a full rename lets the compiler catch every stale reference. Because the method is public, other classes may probably call it, and the project still needs a search for the old spelling. The delayed call passes the method as a delegate, so it must also use the new name. No behaviour changes. A compiling build plus the existing tests of the failure path should be enough to confirm the rename.